The Verycd import code works, but it is harder to read and maintain than it should be. The HTML recordset filter is a hard-coded literal even though the project defines a shared value for it. Page ranges are parsed into variables with meaningless names. A loop variable is misspelled. Strings that are already strings are converted to strings again, and an integer is converted to an integer before it goes into a progress message. I want this tidied so the intent is clear and future edits are less error-prone, with no change to what the importer does or produces.

The class sets RecordsetType to the literal "*.htm" in its constructor. The page-list parsing reads each anchor's text, strips the first three characters, and splits the rest on '-'. The two halves go into variables named v2 and v3. The larger end raises VerycdCount. A page is kept when its start is past VerycdIndex or when VerycdIndex falls inside the range. Elsewhere, values from InnerText and XmlAttribute.Value get .ToString() calls, and the progress string wraps callEventCount in Convert.ToInt32. A foreach in the item-detail parser names its variable chileNode.

None of this is a bug. The cost is readability. v2 and v3 say nothing about what they hold, and the range condition is the part most likely to be edited later. Renaming them to rangeStart and rangeEnd makes the check read as intended: take this page if it starts after the index or contains it. I will keep the comparisons exactly as they are, strict greater-than on the start and inclusive at both ends on the containment test. Fixing chileNode to childNode is purely cosmetic; the category and publishtime assignments keyed on index 2 and index 6 stay put.

For the filter literal, I would rather point at the shared HTML-type constant the project already keeps than introduce a new one in this class. I still need to confirm that CyraFenConst.HtmlType holds exactly "*.htm". If it is, say, "*.html" or something broader, the recordset filter would quietly change. An alternative is a private constant local to this class. But that duplicates something meant to be shared, so reusing the project value is better, provided its value matches.

Dropping .ToString() is safe for the types involved. InnerText and XmlAttribute.Value are strings, so calling ToString on them returns the same instance. One subtle point is that .ToString() on a null reference would throw, while the plain value would pass a null along. In practice InnerText is never null, and an attribute's Value is a string rather than null. Missing attributes already fail earlier, when .Value is read off a null indexer result, so the failure points do not really move. The Trim() on the range text stays, as does the Substring(3).

For the progress message, callEventCount is assigned start + j and starts at 0, so it is probably an int. Concatenating it directly yields the same text as Convert.ToInt32 did. I should check its declaration: if it were a wider type, the old conversion could throw on overflow and the new form would not, though that is not a realistic range here. VerycdCount.ToString() in the same expression stays as is. Nothing outside this file should need to change, since no public names or signatures move.

A test should pin behaviour rather than structure. Given a page-list document with anchors like "xxx1-20" and "xxx21-40", it should assert four things: which hrefs end up in m_PageList for a VerycdIndex below, inside, and on the boundaries of a range; that VerycdCount ends at the largest range end; that the progress text keeps the "[n-total]title" shape; and that RecordsetType still equals "*.htm". A detail-page sample should confirm that category and publishtime still come from the second and sixth child elements.